The launcher's unusual-process-exit dialog still exposes its support-contact text under a key named for LansaVel. The support string should instead be named for Selrovel Interactive, so that the localization key matches the organisation users are actually pointed to for support.

This file's base localization class declares a virtual string property, UnusualProcessExit_LansaVelSupport, that returns a dummy placeholder. The static accessor class forwards to it through _instance under the same name. The property sits between UnusualProcessExit_Feedback_Tracker and UnusuaProcessExit_ShowDetailButtonText, and it carries the support-contact text for the unusual-exit dialog. The fix is a rename to UnusualProcessExit_SelrovelInteractiveSupport, with the dummy text renamed to match. Only the name changes. Keeping the old key and just editing its value would leave a misleading identifier behind.

Because derived per-language classes probably override this property, each override has to be renamed. So does the static forwarder, along with any XAML or code that binds to the old name. The resource files that supply the real text need a look too. A test should check that the renamed accessor returns the localized text and not the dummy placeholder, and that no reference to the old key is left anywhere.